The UI test helper starts a fresh STA thread for every test. Under Mono, Windows Forms stays bound to the first thread that used it, so once several tests run in one process, later tests that open windows or dialogs misbehave or hang. New tests for the converter, joiner and splitter tools make this worse: each drives a modal dialog. Also, when the code driving a dialog throws, the failure is lost inside a timer tick and the test does not fail cleanly. Tests need to run reliably one after another and report failures from dialog-driving code.

Right now Sta builds a new Thread for each test, sets it to STA, starts it, joins it, and rethrows any captured exception. That works on .NET, but Mono's Windows Forms stays with the thread that first touched it. The second test's thread is a stranger to it, and forms, timers and message loops there are unreliable. The fix has to keep every test on one thread for the life of the process.

My plan is one lazily created background STA thread. It consumes a BlockingCollection of Actions. Creation happens under a lock on the collection, so concurrent test classes cannot start two threads. Each Sta call enqueues its work, which is the same Ui-creating, exception-capturing body as before. A ManualResetEventSlim is set when the work finishes, and the caller waits on it. Errors are still rethrown on the caller's thread. I could have used a SynchronizationContext or Application.Run with Invoke, but that needs a form or handle to exist first. A plain queue is simpler and matches how the tests already run synchronously. Making the thread a background thread lets the test host exit without draining it. Because every test shares one thread, tests now run one after another, which is what the UI needs anyway.

OnDialog has a second problem. The Tick handler adds the found form instance to Exempt so the modal-closing sweep skips it. But the sweep can run before the tick picks the form up, and it may then close the dialog the test meant to drive. I'll track form types instead, in a Driven list of Types. The type is added before open() and removed after, so the dialog is protected from the moment it appears. The sweep checks Driven.Contains(form.GetType()). The Exempt list goes away, and anything else that uses it probably needs a look. Also, an exception thrown by drive inside a timer tick would escape into the message loop. I'll catch it and still close the form so open() returns. Then I rethrow it after the timer is disposed, so the test fails with the real message.

The new ToolsTests exercise all of this. The converter, joiner and splitter tests each drive a modal tool dialog through OnDialog within separate Sta calls, so they pin down that several UI tests pass in one run. A failing assertion inside a drive callback should surface as a test failure, not a hang.